Several view-model collections that accept a list of models (message templates, communication preference activities and types, phone types, user reports, hazard levels, communication preferences, and preference message templates) create one empty view model per item. They keep the count and nothing else, so IDs, descriptions and flags are lost. Anything that loads these lists and hands them to a collection shows blank or zeroed rows. Each collection built from models should hold view models that carry that model's values, the same way item collections already do.

Today the collection constructors that take model lists map each element with `new XViewModel()`. The lambda parameter is never used. The doc comments say this outright: only the count carries over, and each PhoneType becomes a blank view model with ID 0 and no description. Any screen or service that builds one of these collections from models gets rows full of default values. A HazardLevel with ID 7 turns into a view model whose HazardLevelID is 0. CommunicationPreferenceMessageTemplate loses its IsAutomatic flag.

The fix is to map each element through the view model's static `FromModel`, not a parameterless constructor. I'll use `HazardLevelViewModel.FromModel`, `PhoneTypeViewModel.FromModel`, `UserReportViewModel.FromModel` and `CommunicationPreferenceMessageTemplateViewModel.FromModel`, and the matching ones for the other collections. Keeping the mapping in `FromModel` means the per-field copying lives in one place. Setting properties inside each collection's lambda would duplicate it and drift. I still need to check that every one of the eight view models has a `FromModel` that copies the fields the comments promise: ID, code, description, system flag and row version, as each type has them. For the preference message template collection, the mapped view model should start with no changes, so loading doesn't mark rows as modified. The doc comments on these constructors must be rewritten, because they currently describe the empty behaviour.

The test builds each of the eight collections from a single model with a distinguishing value. That is 7 for the ID fields and PersonID, and true for IsAutomatic. It reads that property off element zero and asserts the list equals seven 7s followed by true. Before the fix every value would come back as the default, so one assertion covers all collections. The test needs the AMS, Common and Common.Information namespaces imported.